The device details screen shows a garbled board date when the stored value has fewer than four digits. A date such as 0812 is stored as 812 and comes out wrong instead of "08/12". Separately, the step that decides whether to load the limit table can fail outright when the product information was never read. The board date should always display as two-digit month/year. A missing product should be treated as a normal case and skip straight to the portal lookup instead of breaking the flow.

For a positive `BoardDate`, the code takes `BoardDate.ToString()` and slices it with `Substring(0, 2)` and `Substring(2, 2)`. That assumes the value always prints as four characters. An integer loses its leading zero, so 812 prints as "812". The second `Substring(2, 2)` then asks for two characters starting at index 2 of a three-character string and throws. A value below 10 already fails on the first slice. I'll format with `ToString("0000")` in both places so 812 becomes "0812" and splits into "08/12". I'll keep the `> 0` guard and the plain-number branch for zero or negative values, as the comment already describes. I'll also update the comment with the 0812 example. A value with five or more digits would still print unpadded and slice only its first four digits. That case is outside what this task covers.

Further down, the firmware check reads `ProductInfo.FirmwareProgramNo` with no null check. If the product was never read, that dereference fails. I'll put `ProductInfo != null &&` in front of the grouped comparison against 247, 248, 251 and 252. A null product then falls through to the portal lookup, the same path other programs take.

This goes with the serial comparison elsewhere, which moves to `CalculatedSerialNo` with three-digit padding. The same leading-zero assumption turned up there too. Tests should cover a few things. BoardDate values 1208, 812 and 0 should display "12/08", "08/12" and "0". A null `ProductInfo` should reach the portal lookup without an exception.